The form has a "参照" button beside the font controls. Choosing a font in its dialog should update the font name, size, bold and underline controls and redraw the preview. Right now picking a font there does not reliably carry through to the form, so the button cannot be trusted.

The form already drives the preview from ComboBoxFont名, NumericUpDownFontSize, CheckBox太字 and CheckBox下線, and the existing test covers those controls directly. ButtonFont参照 opens FontDialog1, but nothing exercises that path. The font the user picks probably needs to be pushed into each control, so the preview re-renders through the normal change handlers instead of a separate code path. That keeps a single source of truth. The dialog's Font is a cleaner input than keeping state on the side. The handler probably has to seed the dialog from the current controls, show it, and apply the result only when OK is pressed.

The test should open the dialog through Answering with the title "Font". It sets FontDialog1.Font to DejaVu Sans, 20, bold and clicks OK. It then checks that the combo, size, bold and underline read "DejaVu Sans", "20", "True" and "False". Underline had been turned on earlier in the test, so it must clear because the chosen font has no underline. The test also checks that the drawn ink is shorter than the plain baseline, which shows the preview really redrew.